Looking up a text the regional translator does not yet know creates a new key and raises OnNewKey on every call, so repeated lookups of the same text keep piling up duplicate keys and events. After the first lookup, the same text should map to that one key.

Right now GetKey looks a text up in DicText, and on a miss the new-key path builds a Key with id 0, adds it to the list and raises OnNewKey. It never registers the text in DicText. So the next lookup of that text misses again, and each call adds another key and fires another event. Only keys loaded through NewKey(text, id) reach both indexes. The fix is to put the new key into DicText right after Add, before RaiseOnNewKey, so handlers already see it indexed. I leave the id index alone, since these keys all carry id 0 and would probably collide there. The class and method summaries describing the old behaviour need to be rewritten.

One edge case: DicText.Add throws if the text is already present. That should not happen on this path, which is reached only after a miss, but I'll check that no OnNewKey handler or other caller adds the same text first. A test should call Translator.GetTranslation twice with a unique text and assert that Keys.Count grew by exactly one.